The partial files that make up AppAuthenticationViewModel do not agree with each other, and the server-logon part is one of the pieces that does not fit. Its log calls pass only a tag and a message, while the other parts pass an explicit level. It builds the key-management service inline to load keys from the database. Its callers cannot start a normal logon without passing the emergency flag. I want this part brought in line so the view model builds and logs in one style, with the logon behaviour unchanged.

StartServerLogonAsync drives the whole server logon. It checks that an account is selected, may load keys from the database, clears any old LogonProcedure, and creates the JWT token and initializes the authentication service once per view model. It then calls StartLogonAsync, runs the ICE check once, runs the user logon procedure and reads the preference data. Along the way it logs progress through LoggerService.Info(Tag, message), with no level. The other partials of this class are being moved to LoggerService.Info(LogLevel.Info, Tag, …). One had passed a bare 3 and another Entities.Log.LogSeverity.info. The two-argument form here is now the odd one out. It probably no longer matches the logger overload the other parts use, so I want every Info call in this method on the same three-argument form.

I am changing only the level argument. The messages stay word for word: "selected account is empty", "cleaning logon procedure", "token created", "service initialized", the StartLogonAsync line with Sid, ApplicationName and DnaRegistrationId, "start logon completed", "ice logon checked", "user logon procedure get completed" and "preference data found". Anyone who searches logs for these strings still finds them. I am not mapping each message to a different level, because they were all plain info before and LogLevel.Info keeps that meaning.

Inside the lambda that handles keyItems, the method creates a KeyMangementServiceFactory, calls Create and awaits InitKeysFromDB on the result. I want that to be one awaited call, InitKeysFromDBAsync(keyItems). The service lookup then lives in one place in the class and is no longer repeated inline in logon code. That helper probably belongs in one of the other partials, and I still need to confirm it exists there and does the same factory-and-init work. The null check on keyItems stays, and so does ConfigureAwait(true). Any later UI work still resumes on the captured context, as it does now.

The signature gets emergency = false. Callers elsewhere, such as commands or other partials, probably start a normal logon without an argument. A default lets them compile and also makes the ordinary path the obvious one. Callers that pass true for the emergency path behave exactly as before. I need to check that no caller relied on the missing argument to mean something else. With a bool default of false, omitting it can only mean a non-emergency logon.

The rest of the method's flow stays as it is. The early return when _selectedAccount is null still sets ErrorMessage from "account_not_selected" and disables the verify button. The one-time token and Initialize block is still guarded by the cached _jwtToken. The ICE check is still guarded by _iceCheked. Exceptions still end in the outer catch and go to OnExceptionAsyncUI, as the method's comment describes. This is an alignment change, not a behaviour change, and I do not want to fold any other cleanup into it.

A test should check a few things. Calling StartServerLogonAsync() with no argument takes the non-emergency path. With no account selected, the method sets the "account_not_selected" error text, turns IsEnabledVerifyButton off, and logs through Info with LogLevel.Info and the expected message. Key initialization runs once when keyItems is not null and never when it is null. On a successful run, the info messages appear at LogLevel.Info in the same order as today.